The particle and renderer shutdown code in RemoveSphereDeath is cluttered. Each loop declares an outer variable and copies the foreach variable into it before use. This indirection adds noise and makes the death handling harder to read. I want the loops simplified while behaviour stays exactly the same.

When the sphere hits the death trigger, the handler turns off gravity and zeroes the rigidbody's velocity. It then runs three loops over the children's components. The first sets autodestruct on each ParticleAnimator, the second turns off emit on each ParticleEmitter, and the third disables each MeshRenderer. Every loop declares a local such as pa, iterates with a second name such as pa2, and assigns one to the other before using it. The outer locals are never read after their loops, so the copy does nothing.

I'll drop the outer declarations and name the foreach variable pa, pe and mr directly. Since those names are no longer declared in the enclosing scope, the C# compiler accepts them without a conflict. The components reached and the fields set stay the same, so the only check needed is that the file compiles and a sphere still stops emitting, self-destructs its particles and vanishes on death.